The method that loads the "pages" section of the parameter INI file stores each value in a local string whose name is hard to read. Examples are m_snString, n_snString, x_inString, y_axString and z_axString. These names look like broken forms of "min", "max" and "m"/"n", so it is hard to match each local to its key and property. The locals should be renamed so each one plainly reflects the key it reads and the property it sets. This makes the loader easier to review and extend. Behaviour must not change at all.

The loader reads each key from the "pages" section with INIHelper.Read and String.Empty as the default. It checks that the result is non-empty and converts it into a property. M and N use Convert.ToInt32 with no guard. XMin, YMin, XMax, YMax, ZMin and ZMax use Convert.ToDouble inside a try/catch. The comment on XMin says a malformed number becomes NaN and an empty value keeps the previous value. The X and Y blocks test emptiness with Length > 0. The Z blocks use !String.IsNullOrEmpty. The logic is consistent. The trouble is only in the names of the temporaries.

Those names are m_snString, n_snString, x_inString, y_inString, x_axString, y_axString, z_inString and z_axString. It is unclear why they take this form. "x_in" sits where "xmin" is meant and "x_ax" where "xmax" is meant, and "_sn" on M and N means nothing I can link to the keys. Someone reading the block has to look at the key literal or the assigned property to work out what each local holds. That is error-prone when the blocks are near copies of each other. Nearby locals such as smoothString and timesString already follow a clear key-plus-"String" pattern, so the oddly named ones stand out.

I'll rename them to mString, nString, xMinString, yMinString, xMaxString, yMaxString, zMinString and zMaxString. The camel-case splits match the property names (XMin, YMax and so on) better than a bare lowercase copy of the key like "xminString". They also stay in line with the existing "...String" suffix. I'm not merging the repeated blocks into a helper that reads and parses a double. That would tidy things, but it mixes a behaviour-bearing refactor into what should be a rename. The two styles of emptiness check also differ slightly if Read could ever return null. So I leave each block's structure, its conditions, and its catch handling exactly as they are.

The edge cases to watch are purely textual. Every use of each old name has to be replaced, in the declaration, the condition, and the Convert call, or the build breaks. The new names must not clash with any other local or parameter in the same method. I still need to scan the rest of the method for existing locals named xMinString or similar. I also need to check that nothing else in the method, below the Z blocks, refers to the old names. They are method locals, so no other file can depend on them.

Nothing outside this method should need to change. The INI key strings "m", "n", "xmin", "ymin", "xmax", "ymax", "zmin" and "zmax" stay unchanged. So do the section name "pages", the default value and the properties being assigned, which keeps existing parameter files compatible.

A test, if one exists or is added, should pin down that behaviour is the same. It would load an INI with all eight keys set and check the resulting M, N and the six bounds. It would load one with a key missing or empty and check the property keeps its prior value. It would also load one with a malformed number in, say, "xmin" and check the catch path still handles it the same way as before. Those checks guard against a missed rename pointing a string at the wrong property.